Several things break between sessions and across provider switches. A saved query language is not restored on startup: with SharePoint saved, a Keyword choice comes back as MSSQL, and a saved MSSQL value falls back to FQL. If the window loads with a provider other than FAST and the user then switches to FAST, the XRANK grid has no table or Query Type choices. The query packet the tool builds also carries no user context. Settings should survive a restart, XRANK should work after any provider switch, and queries should include the user context.

On startup the window restores the query language before the provider. Setting cboResultProvider to a saved SharePoint value rebuilds cboQueryLanguage and selects MSSQL, which overwrites whatever language was just restored. A saved MSSQL value also matches nothing in the list that exists before the rebuild, so FQL stays selected until the provider changes. The existing comment already describes this behaviour. The fix is to restore the provider first and then the language, so the language is chosen from the list that matches the provider. I prefer that to special-casing values in the provider change handler, which would spread the restore logic around. A saved language that still isn't in the rebuilt list just won't match, and some other item stays selected.

In the metadata load, dgXRANK.DataContext and the ItemsSource of its Query Type column (Columns(1), a DataGridComboBoxColumn, set to _queryTypesFAST) are assigned only inside the FAST branch. If the app starts on SharePoint and the user later switches to FAST, XRANK has nothing behind it. Binding both unconditionally, before the provider check, is cheap, and the grid is probably hidden or ignored for the other providers anyway. It still needs a look whether the column index holds in every layout.

For the query packet, I add the user context element to queryEle after the return-properties element and before queryEle goes into querypacketEle. The helper that builds that element needs its output checked against what the service expects. A test should restart with SharePoint and Keyword saved and expect Keyword back. It should load under a non-FAST provider, switch to FAST and add an XRANK row. It should also confirm that the generated packet XML contains the user context element.